With vertical movement switched on (IsVMove), a tap still dashes the character along x with z held at 0. The game is supposed to move along z in that mode. The dash should run along z with x kept at 0, end one move distance further along z, and advance the stored character position as it does in horizontal mode. Right now vertical mode is effectively unplayable.

Today the dash setup always builds startPoint and endPoint as (CharPos, JumpStartH, 0) and (CharPos + _MoveDist, JumpStartH, 0), so the lerp only ever travels along x. The completion check in the update loop compares only the rounded x of the transform against the rounded endPoint.x before adding _MoveDist to CharPos and writing GlobalData.CurCharPos. Nothing looks at GlobalData.IsVMove, so the existing comment is accurate: dashes always go along x. I'll branch on the two flags. IsHMove keeps the current x-based points. IsVMove puts CharPos on z and zeroes x. Both still start from the grid position rather than the live transform, so drift keeps getting snapped back. I could branch the completion check on the same flag. It's simpler to require both rounded x and rounded z to match endPoint. On the fixed axis both sides stay at 0, so the test reduces to the move axis in either mode.

The setup is two independent ifs rather than if/else. If neither flag is set, the points keep whatever values they had before, and I should probably check whether that state can occur. The comments also need updating to match. A test should switch to IsHMove false and IsVMove true, revive the character, and tap once. It should then assert that CurCharPos equals MoveDist, that the rounded z equals MoveDist, and that x is exactly 0.